The console's "click" command crashes when the named object doesn't exist or is inactive, because the lookup returns null and the message is sent to it anyway. "show" already prints "no such active object" for a bad name. "click" should print the same message and do nothing else, so a typo doesn't throw inside the frame callback.

Right now "show" passes the result of GameObject.Find straight into show, and show is where the "no such active object" message lives. It also bails out when the object is null or inactive. "click" calls GameObject.Find(words[1]).SendMessage inside the Engine.Frame callback, so a missing name raises a null-reference error there. The printing check is stuck inside show, which also walks children recursively. Calling show from click just to get the message would be wrong, and keeping the message in show means it could also fire for null children during recursion.

I'll pull the lookup and the message into a small helper, active(name). It finds the object, prints the message if nothing is found, and returns the result. "show" uses it for the single-name case, and show keeps only its silent null/activeSelf guard. "click" uses active(words[1])?.SendMessage. The ?. is fine here because GameObject.Find returns a true null, not a destroyed Unity object. The lookup for click still runs inside the frame callback, so the message prints when that callback runs. A test should check that clicking an unknown name prints the message without throwing, and that "show" with a bad name still prints it exactly once.